When DIMP records are imported from the spreadsheet, only the 1100 rows are saved. The 1110, 1115 and 1120 records read from their sheets are lost, so the DIMP file generated afterwards lacks them. Every record should be stored and linked to its parent.

The import loop builds each registro1100 from the 1100 sheet and then calls registro1100.Add(). That call probably writes only the row itself. The children read from the other sheets sit in DIMPRegistros1110, each with its own DIMPRegistros1115, and those with their DIMPRegistros1120. They stay in memory, get no parent id, and never reach the database. I'll walk the tree right after the 1100's Add. For each 1110 I set DIMPRegistro1100Id from the freshly assigned Id, call Add, and then do the same one level down for 1115 and 1120. Add probably fills in Id, so it has to run before the next level reads it. All of this stays inside the existing transaction, so a failure still rolls back everything. If a child list is empty or null, that still needs a look. The lists seem to be initialized, but ForEach on null would throw.

A test should point the connection at a test PostgreSQL and import a spreadsheet holding one 1100, its 1110 and two 1115. It should check that all of them are stored with the right parent ids and that the DIMP file generated afterwards writes them. Because the test touches the shared Connection, the test class needs to run in the "Connection" collection.